The file open/save dialog assumes the backslash is always the path separator. It builds paths, splits typed file names into folder and file, finds item names in folder listings, decides when to navigate, and checks for the root, all with a literal backslash. On a system whose separator is something else, typed paths are not split, listed names show their full path, navigation never fires, and new folders land in the wrong place. The dialog should use whatever separator the running platform uses, and should keep behaving the same on Windows.

Today every path operation in this dialog is tied to a literal backslash. The file-name getter joins the folder combo text and the file name with one. The setter finds the last backslash to split a full path into folder and file name, and puts a backslash back after a drive-only folder such as "C:". The save check refuses a folder text equal to a lone backslash. Directory and file listings take the text after the last backslash as the item name. FolderTextChanged and FolderSelectedIndexChanged decide whether to navigate by testing for a trailing backslash. Creating a new folder joins with a backslash, and child navigation trims outer backslashes and then joins with one.

On Windows this is fine. On a runtime where the separator is a forward slash, nearly every one of these fails quietly. LastIndexOf returns -1, so listing items show the whole path. The setter falls through to the branch that puts everything in the file-name box. The trailing-separator tests never match, so typing a folder never navigates. The root check never fires. All of this comes from one assumption, so the fix is to replace that literal with Path.DirectorySeparatorChar at each place. On Windows it is still '\', so those paths keep exactly the behaviour their comments describe. That includes folder mode producing "C:\\Data" from "C:\" plus "Data", since that join still adds a separator unconditionally.

For child navigation I'd rather use Path.Combine than keep the trim-and-join. The trim strips only backslashes, so it would be wrong on another platform anyway, and Path.Combine already knows the platform separator and skips doubling it when the base ends in one. This is a real change on Windows, though. The old code turned "\My Documents" plus "Work" into "My Documents\Work", and Path.Combine keeps the leading separator and gives "\My Documents\Work". The comment there says the trim further down drops outer backslashes except at the root off the full framework, so those builds should probably end up where they did before. I still need to check how the full-framework build handles a leading separator in Navigate before I rely on that. I'll rewrite that comment so it no longer promises the old trim. Path.Combine also returns the second argument unchanged if it is rooted, and may throw on invalid path characters. Child folder names come from the listing, so that is probably fine.

Some edge cases stay as they are. The setter still checks for a trailing ':' to restore the separator after a drive letter. On a platform without drives that check simply never matches, and I'm leaving it and its backslash-wording comment alone. I'm also only matching the primary separator, not Path.AltDirectorySeparatorChar. On Windows a user-typed "C:/foo/a.txt" is still not split, just as today, and I'm not widening that here.

Apart from the edit to the child-navigation comment, nothing else needs to change. Path and Directory are already used in this class, so the System.IO namespace is probably already imported. Any other file in the project that builds paths with a literal backslash would still need the same treatment. That is worth a search, but it is outside this dialog.

Tests should confirm that on Windows the file-name getter and setter give the same strings as before for "C:\" plus "a.txt", "\Temp" plus "a.txt", and a setter value like "C:\a.txt" splitting into "C:\" and "a.txt". They should confirm that new-folder creation at the root gives "\Name". They should confirm that the child-navigation result for a leading-separator folder matches what Navigate finally uses on each framework. On a forward-slash platform, they should confirm that listings show bare names and that a trailing separator in the folder box triggers navigation.